ItemMaterialParameterInformation carries many alias properties that all return the same material number or name. The pile makes the class hard to read and lets callers pick names at random. I want it cut to a smaller set of accessors, with every caller still compiling and behaving the same.

Today ItemMaterialParameterInformation exposes `_noMaterial` through materialNo, MaterialNo, MaterialID, No, no, dataNo, itemId and nItemSID. It exposes `_name` through name, itemName, materialName and str_Name. Every one is a plain getter on the same field, so dropping No, dataNo, itemId, nItemSID, itemName, materialName and str_Name changes nothing at runtime. It only breaks callers that use those names. I am removing aliases rather than marking them obsolete, because obsolete members would keep the clutter. The weapon and guardian information classes are being thinned the same way at the same time.

Every caller of a removed name has to move to a kept one. For example, item views reading materialName or str_Name switch to name, login-bonus text using itemName switches to name, and product recipe code using itemId switches to MaterialNo. The remaining callers still need a search and a compiler pass, since any use I miss is a build error rather than a silent change. Reflection- or string-based lookups of these property names would not fail at build time, so they probably need a look too. A test only needs to confirm that the displayed material names and the store lookups by number give the same results as before.